Two node classes in Zalvozo.Data each repeat the same XML child-dispatch logic, choosing between Assortment, PriceBase, PriceExecution and PriceHeavy themselves. Any new node kind, or any fix to the dispatch, has to be made in every copy. They should share one mapping so that all node classes behave the same.

Right now, after reading values such as 積上分 and org純工事費 (or 丸め前 and Mutual丸め前 in the sibling class), the constructor walks xmlNode.ChildNodes. It builds an Assortment for 分類. For 明細 it reads Attributes[0].Value and picks PriceBase, PriceExecution or PriceHeavy. Anything else, including the value elements it has just read, is skipped without a word. The same block exists in at least two classes. That is the real problem: the copies can drift apart, and each one indexes Attributes[0] blindly.

I'll send each child to EsconNode.CreateNode(node, version) and append only non-null results. That factory has to reproduce the current mapping exactly, and it has to return null for value elements and unknown 明細 kinds, so that skipping them still works. I still need to check how it treats a 明細 with no attributes. Other classes with the same loop probably need the same switch. A test should load XML mixing value elements, 分類 and each 明細 kind, then check the child types and their order.